When I switch off overview page generation, the gallery comes out without an index.html. The first detail page should become the index in that case, just as it does when there is no thumbnail template. Otherwise the published web folder has no entry page.

Right now, during page generation, detail page 1 is rendered a second time as the index only when checkBoxGenerateIndex is checked and thumbnailsTemp is null. The comment says this keeps the index from being written twice. It assumes that a thumbnail template means an overview page will take the index role. That assumption fails when checkBoxGenerateOverviewPages is unchecked. No overview page is produced, yet thumbnailsTemp is still set, so nothing writes index.html. I will widen the condition so the detail page also becomes the index when the overview checkbox is off. I will keep the index checkbox as a gate, and I will not touch the template itself.

The test needs to reach checkBoxGenerateOverviewPages, so it has to become public like checkBoxGenerateIndex. The test should use the existing GalleryToGenerate setup and clear the checkbox. It should then assert that thumbnails1.html is not written and that index.html matches images1.html exactly.